The Web Client call tests carry their own private copy of the helper that starts a throwaway web app on a random loopback port. The Authorization tests already have an identical helper. Two copies of the same test plumbing can drift apart: a change to how test hosts are bound or started would have to be made twice, and a missed copy would make one suite behave differently. The Web Client tests should use the one shared helper, with no change to what they exercise, and the test file should keep only the usings it still needs.

Right now `WebClientCallTests` defines a private static `StartAsync(WebApplicationBuilder, Action<WebApplication>)`. It calls `builder.WebHost.UseUrls("http://127.0.0.1:0")`, builds the app, applies the mapping callback, starts it and returns it. `AuthorizationTests` has a private method with the same signature whose body opens the same way: it binds to the same loopback address, builds, and applies the mapping. Both suites run in-process fake identity providers and fake Web APIs, so they both need this. The only reason for the second copy is that the first one is private.

The smallest fix is to widen `AuthorizationTests.StartAsync` from private to internal and have the Web Client tests call it by its qualified name. I could move it into a new shared test-utilities class instead. That is arguably cleaner, but it adds a type for a single method and touches more files. Having one test class reach into another is acceptable inside a test assembly, and `internal` keeps the method from leaking beyond it. If more suites need it later, extracting it then is cheap.

Once the local helper is gone, `WebClientCallTests` no longer calls `UseUrls`, so the `Microsoft.AspNetCore.Hosting` using can go. The other usings stay because the tests still use `WebApplication`, `HttpContext`, authentication and DI. There are three call sites to switch: the fake identity provider and the cookie-signed-in web client in the refresh test, and the fake API in the download test. Everything they map and assert stays the same. `api.Urls.First()` still works because the shared helper returns the started `WebApplication` with its dynamically assigned port.

No new test is needed. The existing Web Client and Authorization tests are the check: both suites should still start their hosts on port 0 and pass unchanged. I should also confirm that the method now being visible to sibling classes does not clash with any other `StartAsync` in the test project.